The AR debit/credit voucher business layer gets the voucher types a user may enter from the GL voucher-entry data layer. That list lacks each type's title and system type. The AR data layer should supply the list with both attached, so AR screens can show and filter voucher types without depending on GL.

Today the AR business class DVocuherCustomerBL builds a GL VoucherEntryDL inside GetVocuherForVerification just to call GetUserVoucherTypes. That is the only reason the AR layer imports GLDataLayer.GL. The rows come from GL_VCHRTYPEUSER alone, so a caller that wants a type's title or system type has to look it up separately. I want the AR data layer to own this query. It will left-join GL_VCHRTYPE on company code and type code to bring in VT_TITLE and VT_SYSTYPE. The filter stays on VTU_CO_CODE and VTU_USRID, ordered by VTU_CODE, through the parameterised Named helper the class already uses.

A left join rather than an inner one keeps user rows whose type is missing from GL_VCHRTYPE, with nulls for title and system type. Callers must tolerate those nulls. The method follows the class's existing try/catch pattern. With this in place, the business layer can call its own _dl and drop the GL using. A test should pin that the right rows come back for a given user and company, in code order, and that the joined columns are present and null for orphaned types.